The "Read Setting" report sent to a connected client prints the archive server password in plain text next to the server name, username, path and size. The password should no longer be shown there; a fixed placeholder should appear in its place.

Right now the settings dump sends a line per field through acpClient.SendMsg. The password line appends whatever g_Archive.m_Setting.GetArchiveServerPassword() returns. So the stored credential goes to whoever is on the other end of the connection, and probably ends up in their logs or on their screen. Nothing else in the report needs that value. I'll replace the appended value with a constant mask of asterisks.

The mask has a fixed length on purpose. Echoing one asterisk per character would still reveal how long the password is. I'm keeping the label text and column alignment so anything that reads this output line by line still finds a line in the same place. The other fields keep printing as before. I'm leaving GetArchiveServerPassword itself alone, because other code probably needs the real value to connect. Other places that might print or log the password still need a look. A test should ask for "Read Setting" with a known password and check two things: that password never appears in what the client receives, and that the password line reads exactly as masked.